When the helper library runs inside a Windows service, it finds the wrong user session. It checks the service's own session 0, and because that session counts as active, it never falls back to the console user. It also leaks the original token handle after duplicating it. The library should target the interactive user's session from a service and release every handle it opens.

The active-session lookup calls WTSQuerySessionInformation on WTS_CURRENT_SESSION and reads the connect state. Only when that query fails does it fall back to WTSGetActiveConsoleSessionId. Under a service the current session is session 0, the query succeeds, and the code goes down the non-fallback branch. It never consults the console session, so session 0 probably ends up as the answer. I'll check Process.GetCurrentProcess().SessionId first and skip the query when it is 0, so session 0 reaches the existing console fallback and its -1 handling. This is simpler than inspecting the connect state after the query, because session 0 is never a user desktop. I'll update the fallback comment to say session 0 is covered. A test should show that a session-0 caller gets the console session id, and that a normal interactive process still gets its own session.

Separately, the token-duplication helper opens a token, duplicates it, and returns the duplicate without closing the source. I'll close `token` before returning tokenDuplicate. On the exception path, whether the token is released still needs a look.